This file, like several others, has using directives for namespaces that the current build does not contain: WorkBook.RestEngine.ServiceInterface.Version4, WorkBook.Shared.DataAccess.Models and WorkBook.RestEngine.ServiceInterface. Each one stops the file from compiling. The file should build against the namespaces that do exist, with no change to its behaviour. The removed references should still be visible to anyone reading the file.

The file imports three namespaces that nothing in the current build defines: WorkBook.RestEngine.ServiceInterface.Version4, WorkBook.Shared.DataAccess.Models and WorkBook.RestEngine.ServiceInterface. The compiler would report each one as an unresolved namespace. The other imports can stay as they are, including WorkBook.RestEngine, WorkBook.Shared.DataAccess.Extensions, the ServiceModel DTO namespaces, ServiceStack and OrmLite, and the aliases for Employee, JobPriceActivity and MileageRate. Other files get the same treatment in this pass, so this is one step in a wider cleanup.

I could delete the three lines. I would rather comment them out and add a short note that no part of the build holds that namespace. That way the dependency stays visible for anyone who later restores those assemblies. The risk is that some type in the file really comes from one of those namespaces, for example a model type from WorkBook.Shared.DataAccess.Models. In that case the error moves from the using line to the place the type is used. I still need to check whether such types are defined elsewhere or need their own fix. Success means this file compiles without errors about missing namespaces or types.